The "View File" labels for the Selradex and Elvovel full forms point at document keys ending in COMPLETE_FORM. The stored document type is now named FULL_FORM, so clicking these labels probably fails to open the file. Each label should open the matching full-form document.

Each "View File" label here carries a Tag string and shares the ulblViewImage_Click handler. The handler probably reads the Tag to decide which document to look up and display. ultraLabel23 is tagged SELRADEX_COMPLETE_FORM and ultraLabel22 is tagged ELVOVEL_COMPLETE_FORM. The document keys are being renamed from COMPLETE_FORM to FULL_FORM, so these tags would no longer match anything the handler can find. A companion form has its own labels, ultraLabel44 and ultraLabel47, with the same two tags, and those change the same way.

The simplest fix is to change the Tag values to SELRADEX_FULL_FORM and ELVOVEL_FULL_FORM. I leave the handler, Text, sizes and events as they are. Keeping an alias for the old names in the handler would only hide a stale naming scheme. I still need to search the whole solution for any other COMPLETE_FORM strings in code, config or lookup data, because one missed spot would silently break a label. A test should click each relabeled control and confirm the right document type resolves.